The engine script's thrust-audio block uses a single-letter local, `a`, for the engine's AudioSource, which makes the pitch and volume logic harder to read. Across the codebase, vague temporary names are being replaced with descriptive ones so the code is easier to maintain. Behavior must stay exactly the same.

In EngineScript's update path, when a pause screen exists, thrust is above 0.01, a main camera is present, shipControl.activate is true and the game isn't paused, the code fetches the AudioSource into a local named `a`. It enables the source, moves its pitch toward thrust * 0.8 at Time.deltaTime * 10, and sets volume to pitch / 5. Otherwise it disables the source. The name `a` says nothing about what it holds, and the same throwaway names (`a`, `stuff`, `nolar`, `log`) are being cleaned up in other scripts too.

I'll rename it to engineAudio and change nothing else. The condition, the MoveTowards arguments, the volume formula and the else branch that disables the source all stay as they are. I'm not caching the component in a field or reordering the branches, because this pass is about naming only. No test needs to change; engine sound pitch and volume should behave identically.